Several screen constructors attach their MouseUp handlers through explicit casts of the control to Neo.ApplicationFramework.Controls.Script.ControlCFAdapter or Neo.ApplicationFramework.Controls.Controls.BaseObject, and one Click handler goes through the same kind of cast. The casts are noisy. They also tie the wiring to concrete framework types. If a field's declared type does not match the cast target, the code breaks at runtime rather than at compile time. We want every screen's event hookups written directly against the member, the way the Click handlers already are, with the same handlers firing on the same events.

In this screen's constructor, after InitializeComponent, the MouseUp handlers for lblGoToPID and lblGoToManual are attached through a cast to ControlCFAdapter using MouseEventHandler. The MouseUp handlers for m_Picture5 and m_Text15 are attached through a cast to BaseObject using a plain EventHandler. The neighbouring Click subscriptions, and the Adapter.Opened subscription, access the member directly. The casts add nothing if the fields are already declared with a type that exposes a matching MouseUp event. If they are not, the casts only turn a compile-time mismatch into an InvalidCastException when the screen is built.

I plan to drop the casts and subscribe on the member directly, keeping each delegate type unchanged: MouseEventHandler for the label adapters and EventHandler for the BaseObject controls. This depends on each field's declared type exposing a MouseUp event with that delegate signature. I still need to check the field declarations. If one does not match, the compiler will report it, which I prefer to a cast failing at runtime. I am not changing the order of the wiring. ApplyLanguageInitialize still runs last, as the comment requires.

The same cleanup applies to the other screens using this pattern. Background has btnBlank, btnResume, m_Button16, m_Button18, m_btnLogout (Click), m_picLogo and m_MultiPicture1. Another screen has m_txtBack. A test should confirm that each screen still builds, and that raising MouseUp or Click on each control calls exactly one handler: the same one as before.